The payment-method tests never exercise saving a card with AutoPay turned on. That path is where a customer with a balance due is first told about the pending balance, agrees to have it paid, accepts the terms, and saves. We need an end-to-end test for it. The test should show that the card becomes the account's recurring payment method with the right nickname and last four digits, and that a payment for the full amount due is posted today. It must not change balances that other tests depend on, and it must leave the customer's default account as it found it.

Today the tests in this class cover adding a bank account found by its routing number and other plain saves. None of them turns on AutoPay while adding a card. That flow has its own branch. When the account has a balance, flipping IsAutoPaySavePaymentEnable shows a dialog with the pending balance before the choice sticks. Saving then has to register the card as the recurring method and also pay the balance. None of that is pinned down right now.

The trouble with testing it is the shared backend state. Paying a balance off changes it, and other tests read balances. So I'll run this on the customer's second account, 210000000102, which no other test pays. I'll make it the default for the duration with CustomerChangeDefaultAccountAsync, then restore 210000000101 in a finally so a failure can't leak into other tests. I won't hard-code the amount. I'll read AmountDue from CustomerGetAsync up front, and use it for both the dialog text, formatted with two decimals, and the payment-history match. The account-switch test elsewhere compares its dashboard against a literal 64.20 for that account. It should read the amount from the backend the same way, so it doesn't depend on whether this test has already paid anything.

For the steps: open Manage via PaymentMethods and tap AddCardCommand. Then wait until both the tokenizer page (EvaluateJavascript) and ShowAutoPayOption are ready, since the AutoPay toggle only appears once the page knows it's allowed. Next, fill in the card, tap PaymetricCommand, and wait for SelectedCardType to confirm tokenizing worked. Turn AutoPay on and answer the dialog. After that, wait for the flag to settle true, accept the terms, and save.

I'm checking outcomes against the backend, not just the UI. The success dialog has to mention the nickname, and the app has to land on BillAndPaymentPreferencesPage. PaymentMethodsGetRecurringPaymentMethodsAsync must return the nickname "AutoPay Visa" and the display digits "1881". Payment history must hold an entry for exactly the amount due, posted today, on a number ending in 1881. Matching on date and last four keeps an unrelated older payment from satisfying the check.

Cleanup matters because AutoPay and a stored card would change what later tests see. I'll cancel the recurring payment with its ProfileId and delete the payment method inside the try, then restore the default account in finally. The balance does stay paid, which is why the account choice and the backend-read amount in the other test matter.